The row and choice template builders in the filter and setup views return `object`, so every `FuncDataTemplate` that uses them has to cast the result to `Control`. That cast is noisy, and an `as Control` hides mistakes by returning null. The builders should be typed as controls, so templates use them directly and type errors show up at compile time. The namespace imports in the filters view should also be tidied.

Today `PatternRowTemplate.Build` in FiltersView returns `object`, even though it builds a `StackPanel`. Its caller in the `PatternRows` ItemsControl therefore wraps it in a `(Control)` cast. In SetupView, `ChoiceTemplates.BuildGroup` and `BuildButton` also return `object`, while they forward to `BuildChoiceGroup` and `BuildChoiceButton`, which already return `Control`. Their callers use `as Control`, which would quietly produce null if the type were ever wrong. I will change all three return types to `Control`. The casts can then go, and the template lambdas can return the builder results directly. That is simpler than keeping the casts and adding checks.

In the same file I will replace the `global::`-prefixed usings with plain `using Avalonia...` and `using System`. That only works if nothing under `MeldeDex` defines a type or namespace named `Avalonia` or `System` that would shadow them, so I still need to check for that. Nothing should change at runtime. A build and a quick render of both lists are enough to confirm it.